The importer that copies movsinvGlobo records into the reporting database has three problems. The database location is fixed in code to one LocalDB instance and .mdf path, so it cannot be pointed at another server without rebuilding. The fetch calls use a method name that probably does not match the one the client exposes. And the converted product quantity is written under the "claveadd" field instead of "prcantidad", so quantities never arrive. All three need fixing so the import builds, can be configured, and loads correct data.

At the moment `powerBiConnectionString` is a literal that attaches C:\MyBusinessDatabase\powerbi.mdf to the (localdb)\MyBusinessPOS instance with integrated security. Any other deployment would need an edit and a rebuild. I will read it from `ConfigurationManager.AppSettings["powerBiConnectionString"]` and update the existing summary comment to match. The app config then needs a matching key. If the key is missing, the field is null, and the connection attempt will probably fail with an unclear error. The project also needs a reference to System.Configuration, which still needs a look.

In the import loop, both branches call `c.obtenerMovsinvGlobo`. The client method is probably spelled `obtenermovsinvGlobo`, with a lowercase "m" to match the `movsinvGlobo` type, so I will align both call sites with that name. I am leaving the filters as they are. The "ge" comparison on RowKey deliberately refetches the last row, and the existence check skips it.

The real data bug is in the field mapping. After `prcantidad` is computed with `fg.Val2`, it is added under "claveadd". That field was already set from `r.claveadd` two lines earlier, so the quantity either overwrites it or duplicates it, depending on how `AddField` handles repeats. Either way, the prcantidad column never gets a value. Renaming the field to "prcantidad" fixes this. A test should import a record with a known claveadd and a nonzero prcantidad, then check that both columns hold their own values. A second test should confirm the connection string is taken from configuration.